The console screen dump only prints UI text that changed, so a player reading the console cannot tell where agents are or whether they moved. Each time the screen is printed, it should also report the position of every agent whose position changed since the last print.

Right now ShowScreen finds every Text object in the scene and prints only texts that are new or changed, keyed in the static _shown dictionary. A text that disappears is dropped from _shown, so it prints again when it comes back. Nothing in that output says where the AI agents are. For someone driving the game from the console, movement is invisible.

I want the same "print only on change" behaviour for agents. So I will keep a second static dictionary keyed by AbstractAgentController, holding the last printed position string. Agents will be found with FindObjectsOfType. Each agent prints its name and position when that string differs from the stored one. Comparing the Vector3.ToString() form rather than the raw vectors means tiny float drift below the printed precision does not flood the console. Unlike texts, I will not prune agents that vanish. A destroyed agent just stays in the map, which probably needs a look if many agents spawn and die. A test should check that a stationary agent prints once, then stays silent until it moves.